The tracking analysis test needs a registered vehicle and customer whose mobile number matches the tickets it raises. The intake test class already has a helper that registers one through the customer form. Other test classes cannot call it today because it is private. They need to share it.

In the intake test class, `Register` posts the customer registration form to Ticket_CustomerInventory/Create. The form describes a vehicle of model M3718 with its owner and its customer. The method is private static, so only the intake tests can use it. The tracking tests now need the same setup. One test registers a vehicle whose registration matches "KA01" plus its tag and whose customer mobile is the `_mobile` it puts on its tickets. Then it raises tickets against that vehicle, including one marked with OpportunityLost.

I could copy the form into the tracking tests, but then two copies of a long field list would drift apart. The smallest fix is to make `Register` internal, which keeps it inside the test assembly. Its signature and the form it posts stay the same, so the intake tests that already call it behave as before. The helper itself needs no test. Its callers in the tracking tests pin down its use.